The dialog that sets up road and railway design standards no longer builds. The managed geometry library's enumerations now use different member names, and this code still refers to the old ones for the road and railway standard kinds. I want both factories to build again: the one for new standards and the one for editing a copy of an existing standard. They should open the same editor for the same kind of standard as before.

Today ImpostaNormativeStradaliFactory and ImpostaNormativeFerroviarieFactory build an ImpostaNormative with TIPONORMA.STRADALE or TIPONORMA.FERROVIARIA. The edit path clones the standard with getCopia and checks isA on the clone against the same two values. Then it opens the editor with that kind and the clone. Other code that builds against the same library is moving to new names: CadType.Autocad in place of CAD_TYPE_ARCHI_AUTOCAD, and DatoMgd.RES.OK and READONLY in place of LETTO and SOLA_LETTO. So TIPONORMA was probably renamed the same way, to NORMA_STR and NORMA_FERROVIARIA. I still need to check that those names stand for the same numeric values. The (int) cast passed to isA depends on those numbers, so a pure rename is only correct if they did not change.

I am keeping this to a rename of the identifiers and leaving the control flow as it is. The comment already notes that a standard which is neither road nor railway leaves impNorma null, and the later ShowDialog call then fails. That deserves its own look rather than being folded into this fix. I should also search the project for any other use of the old TIPONORMA names. A test should confirm two things: a road standard opens the editor with the road kind, and a railway standard opens it with the railway kind, both for new standards and for edited copies.